The type for pending close-order follow-ups is named PositionCloseRecord2. The name reads like a throwaway variant of PositionCloseRecord and hides what the type holds. Give it a name that says it records a close order, and keep every use consistent, including persisted snapshots and serialization.

Inside AlpacaClient, the filter helpers MatchesCloseOrder, MatchesCloseOrderCheck and MatchesCloseOrderId all take a PositionCloseRecord2 and compare its CloseOrderId. When no CloseOrderId is set, MatchesCloseOrder and MatchesCloseOrderCheck treat every record as a match. The same type runs through OrderLinkStore: the _followUps dictionary, RecordCloseOrder and GetPendingFollowUps. It also appears in TradeStateSnapshot.PendingFollowUps and in the type-info resolver branches. PositionCloseRecord exists separately for restorable protection, so the "2" suffix invites confusion between the two. I am renaming to CloseOrderRecord and leaving the matching logic alone.

This is a pure rename, so the compiler catches the signatures in this class, the protection-resize filter, the store and the snapshot record. The resolver compares types with typeof, so it has to change together with the rest or the build would fail. I still need to check whether persisted JSON depends on the type name. A test should round-trip a TradeStateSnapshot with PendingFollowUps and confirm that the matchers still behave the same.